Resetting a view model's state clears the main value but leaves any derived value in place. When only a derived value was set, no change notification is raised. The display then keeps showing a stale derived reading. Clearing should also reset the derived value, and listeners should be told whenever either value actually changes.

Right now ClearState records the old main value, sets _currentValueInDisplayUnits to null and _maxValue to 0.0, then calls OnCurrentValueChanged only if the old main value differs from null. _currentDerivedValueInDisplayUnits is never touched. So after a clear, the derived value survives, and bindings that read it never hear about the reset. I'll snapshot the derived value too, null it alongside the main value, and widen the condition to fire when either one changed. I'm keeping one event rather than adding a separate derived-value notification, because OnCurrentValueChanged probably already drives refresh of both displays. That needs a check.

The comparisons are lifted nullable inequalities against null. The event fires when something was present before and stays quiet when both were already null. A test should cover three cases. With only a derived value set, clearing raises the event once and both values read null. With both values set, clearing raises it exactly once. Clearing an already empty state raises nothing. The max value resets to zero in every case.